Cancelling a sale after it was paid counts twice against the till. The sale drops out of its session's totals, and the refund paid back is also subtracted, so expected cash comes out too low. A cancelled sale should stay in the takings of the session that took it, with its refund coming off once. The sale count should include only completed sales.

Right now the session summary loads sales for the session with Status != SaleStatus.Cancelled. Cancelling a paid sale therefore removes its payment from the cash, card and other totals. But cancelling a cash sale also seems to leave a cash refund in SaleReturns, which the refund total subtracts again. The drawer is short by the sale amount. It also means a later cancellation rewrites an earlier session's figures, even one already closed.

I'll drop the status filter so every sale in the session feeds the per-kind totals. The refund then acts as the single correction, in whichever session paid it back. The SaleCount passed to CashSummary would otherwise start counting cancelled sales, so I'll count only SaleStatus.Completed there. That also leaves out any other non-completed status, which I should check is what we want. The comment needs rewording to match. The till-closing test should add a cancelled cash sale. It should then pin cash sales and refunds both rising by that amount, with expected cash and the sale count unchanged.